The van app gets docket statuses from the backend that it doesn't recognise, namely delivered and on-van. These currently show as an unknown or fallback label. They should appear as "Completed" and "Started", so drivers see meaningful docket states.

Right now DOCKET_STATUS stops at UNKNOWN = 7. GetDocketStatus maps STARTED to "Started" and COMPLETED to "Completed", and anything it doesn't list falls through to whatever the switch leaves by default. The backend now emits a delivered value and an on-van value, so I'll add DELIVERED = 8 and ON_VAN = 9. I'll fold them into the existing cases as extra case labels. ON_VAN goes with STARTED and DELIVERED goes with COMPLETED. I won't invent new display strings, because the UI probably keys off the existing labels. The location status manager is getting the same treatment for its new server values.

The numeric values need checking against what the server actually sends, since a mismatch would silently mislabel dockets. I also need to look at any code that parses or casts the status to DOCKET_STATUS, and anywhere that compares against "Started"/"Completed". A test should check that 8 gives "Completed", 9 gives "Started", and that the existing values keep their current labels.